The tests for the text data reader only cover a clean header row. Nothing checks what happens when a header has blank column names, or when a file is opened without treating its first line as a header. Both cases need coverage so regressions there get caught.

The existing test writes a small file, reads it back through TextDataReader with a header row and looks up the value by the name "size". Two common shapes of input are never exercised. One is a header like "name,,,size", where several column names are empty and therefore repeat. The other is constructing the reader with the header flag set to false. I want both covered inside the same test, reusing strFile before the existing File.Delete so nothing gets left behind.

Rewriting the file with "name,,,size" and one data row, the header read should still let tdr["size"] resolve to "2". That shows the repeated blank names don't break the name lookup, or at least don't shift the later named column. Reading the same file with false, the first Read should return the header line as data, so tdr[0] is "name". Each case needs only one Read and two assertions, to keep the test focused. Whether blank names get any special internal naming still needs a look in the reader; the test only fixes the visible behavior.